In the file-picker helper, the local variable that holds the suggested starting file name is called `wstepuj`. The name is unclear and does not say what the variable holds. It should get a name that says it is the initial file name for the dialog. Behaviour must not change.

The method works out two values before it opens the dialog. The first is `poczatek`, the starting folder. The second is a file name taken with `System.IO.Path.GetFileName(reczna)` when the typed path points into a folder that exists. That second value is later assigned to `dlg.FileName` if it is not empty. Its name, `wstepuj`, does not say what it is. Anyone reading the dialog setup has to trace back to see that it is just the initial file name. A descriptive name that fits the existing Polish naming, such as `plikPoczatkowy`, makes the pairing with `poczatek` and the assignment to `dlg.FileName` read naturally.

This is a pure rename of a local variable. It appears only in the declaration, the assignment inside the `nadfolder` branch, and the `dlg.FileName` line, so nothing outside the method is affected. No logic or null/empty checks change. A test is not really needed beyond confirming the build passes and that the dialog still pre-fills the file name from a typed path.